Tests and automation can reach the data tree's ordinary nodes, but not the compare viewer's. They cannot list the compare results, find the highlighted compare result or differential compound, or get the chromatograms and spectra extracted under them. So compare workflows cannot be checked end to end.

The state interface answers questions about the data tree, such as the items for given ids and the difference results pane's items. It has nothing for the compare viewer. That means a caller cannot ask which DifferentialResultData items exist, which one is highlighted, which DifferentialCompound is shown, or what chromatograms and spectra sit under one of them. I am declaring five queries on the interface. PLState implements them in a new partial file: the first three filter on ItemType through FindNodes, the second and third also on IsHighlighted, and the child queries filter the parent's direct children with IsChromatogram or IsSpectrum.

The child queries look only one level down, not at all descendants, and they must return an empty array when GetChildDataItems gives null. Any other implementers of the interface probably need the same members, and I still need to check for them. A test should show that only highlighted items come back, that child lookups skip grandchildren, and that an unknown parent id gives an empty array.